The racial power grid window does not build against the current codebase. It still imports namespaces that are gone, among them Zenmevel.*, Ionic.Zip, ExcelLibrary and Lidgren, and it bounds its race loop with an enum sentinel that is no longer used. It needs to compile again under the flattened layout and the shared enum end-marker convention, with unchanged behaviour.

The window pulls in a set of using directives: Ionic.Zip, two ExcelLibrary namespaces, Lidgren.Network and several Zenmevel.* namespaces. One of these lines even has a stray leading space. Nothing in this class seems to need any of them. The types around it are moving out of the Zenmevel namespaces, as in the Contract and MetaMapNode partials, so these directives will probably not resolve. Steamworks and the System ones stay. The pirate-base tooltip loops from RaceType.Acutian while type < RaceType.Length_NonImmaterial. The other files are moving their enum loops to a common Length marker, for example BribeType, PoliticalIssueType, AcutianIndustryType and ThoraxianHiveQueenMood. So I bound this loop with RaceType.Length and update the comment next to it to match.

The main risk is semantic. I need to check in the RaceType definition whether Length covers the same range that Length_NonImmaterial did. If immaterial races sit before Length, they would now show up in the tooltip. That happens only when countByRaceType is positive for them, so the window should look at the enum, not guess. A test should check that the tooltip lists exactly the races that own pirate bases, and that the file compiles without the dropped imports.